The template-class admin code no longer builds: its bare references to `SiteInfo` (for the page size) and `User_CreateDir` (when a template folder is deleted) no longer resolve to the admin system classes. The code needs to build again, with paging and folder cleanup working exactly as before.

Three places in this class use short names. The delete path calls `User_CreateDir.UserDeleteLikeRootDir` on "~/Template/" plus the item's path before `Dir.DelDir`. `GetPage` and `ViewList` both take their page size from `SiteInfo.GetPageSize()`. These are meant to be the classes in `Web.UI.Admin.System`. Alongside this work, similar files in `Web.UI.Admin.Tem` trim their using directives and spell out `CmsHtml.Html` in place of a bare `Html`. So these short names are probably now ambiguous or no longer imported. The file's using list still needs a look to see which it is.

I could add or reorder using directives, but another using could make the names ambiguous again. I would rather write `Web.UI.Admin.System.User_CreateDir` and `Web.UI.Admin.System.SiteInfo` at each call, because that does not depend on the imports. I use the full path and not a bare `System.` prefix so there is no question of the compiler reading it as the framework's `System` namespace. The arguments stay the same: ClassId, Where, "Tem_Tem_Class" and MdbId. The check is that the project compiles, that list pages still use the configured page size, and that deleting a class still removes the user-side folder before the template folder.